The editor's Paste button pastes the image left in copy.seq even when the clipboard holds no image, so the user gets a stale picture. Paste should do something only when the clipboard contains an image, the way the grid's paste behaves.

Today TSPaste_Click checks for copy.seq in the startup folder first. When the file exists, it decodes those bytes with GetImageFromBytes and ignores the clipboard completely. Only when the file is missing does it look at Clipboard.ContainsImage. The comment says this mirrors the grid's paste, but the grid probably only pastes when the clipboard holds an image. Because copy.seq stays on disk after a grid copy, the button here keeps producing that old image even after the user has copied text or cleared the clipboard.

I mean to make Clipboard.ContainsImage the gate for the whole thing. If it is false, Img stays Nothing and SetImage is never called. If it is true, copy.seq still takes priority over Clipboard.GetImage, so the original-bytes preference is kept. I will rewrite the comment to state this order.

A test should cover three cases. With copy.seq present and no image on the clipboard, nothing changes. With both present, the copy.seq image wins. With an image on the clipboard and no file, the clipboard image is used.